The overview panel's camera setup items (white setup, white/gamma RGB, AWS, camera fan, V detail creation and control, Test2, chroma filter, 720p acquisition) still send their commands with a setup-specific command modifier. The rest of the panels are moving to one shared set of modifiers: absolute, relative and clear. This panel should follow that scheme, so that both its direct sends and its CopyPanel buffered copies request an absolute set. Otherwise the panel stays out of step with the unified CommandModifier naming. It may stop building, or it may send a modifier the other panels no longer use.

Right now every radio and change handler for the setup group calls its m_cna Send*Com method with CommandModifier.CGO_SETUP. That covers btnWhiteSetupMode, WhiteGammaRGB, AWS, CameraFanMode, VDetailCreationMode, VDetailControlMode, Test2Mode, ChromaFilter and Vso720pMode. The CopyPanel path uses the same modifier. It loops on Send*Com with (AddressModifier)m_cameraNo and the b_com buffer, and when a call returns false it moves on to a fresh buffer. So one modifier feeds two transport paths: the direct send, where the last argument is false, and the buffered copy.

The need comes from the modifier vocabulary being unified across the controls. In the other panels, CM_SETDATA, MOD_CHANGE_ABS and RadioShtOn all become CM_ABS. CM_RELDATA, MOD_CHANGE_REL and ValueOnly become CM_REL. CM_INITIALIZE and MOD_CHANGE_CLEAR become CM_CLEAR. CGO_SETUP is this panel's private name for the same idea: "set this mode to this value". It is probably going away from the enum along with the others. Every call here sets a mode outright and never nudges it, so CM_ABS is the right mapping. CM_REL would be wrong even for the fan, V detail creation and chroma handlers, which send 0x80 or 0x40. The comments call those bytes relative codes, but they are the payload, not the modifier, and the handler still asks for the item to be set to that code. I keep the payload bytes as they are, along with the negation of on_off in the handlers that negate it and the pass-through in WhiteGammaRGB.

One alternative is to keep a CGO_SETUP alias in the enum that points at CM_ABS. That would avoid touching this file, but it would keep a second name for the same meaning, and the point of the work is one vocabulary. So I replace every occurrence here. That is nine handlers across the direct path and nine copy blocks, and a leftover would either fail to build or quietly keep the old name alive.

I also add the CommandPanelIF alias for Telririx.Common.CommandPanelIF, as the overview panel next to this one does. The file already imports that namespace, so the alias probably gives a way to qualify names from it explicitly where a type name now clashes with one from CnaClassLibrary. I still need to check which identifier is ambiguous after the enum rename and confirm the alias settles it.

Edge cases: the CopyPanel loop only runs for entries whose m_valid is set. WhiteGammaRGB still reads WhiteRgbMode, and the fan mode copy still sends the stored byte unchanged, so none of that changes. What does change is whatever byte the library encodes for CM_ABS compared with CGO_SETUP. If those values differ on the wire, the camera side has to accept the absolute modifier for these mode commands. That needs a look in the Send*Com implementations, and if overloads differ between buffered and direct sends, in both of them. Other callers of these Send*Com methods outside this file also need to move off CGO_SETUP.

A test should fix the modifier that each of the nine handlers emits as the absolute one. It should cover both the on and off radio states and both the positive and non-positive values that select 0x80 or 0x40. For CopyPanel it should check that each valid item is written into b_com with the absolute modifier and the cached value, and that the overflow loop still starts a new buffer when a send returns false.